The layout-picker loop that fills the tab-creation combo box uses a single-letter variable, `L`, for each window-manager layout. It reads poorly next to the surrounding comments and naming. The loop should read clearly, with a descriptive name, and behave exactly as it does now.

The loop walks `AllLayouts` from the active workspace's window manager. It skips the entry named "Startpage" and adds every other name to `_cmbLayouts`. When it reaches "Schematic", it records `_cmbLayouts.Count` before `AddItem` as the index to preselect. The only problem is the loop variable `L`: a capital single letter looks like a type or constant and is easy to misread in `L.Name`. I'll rename it to `layout`. That fits the type `Toolkit.WindowManager.Layout` and the comments, which already speak of layouts.

The change has to be purely a rename. The Startpage skip, the Count-before-AddItem ordering and the default index of 0 must all stay as they are. I should check that no other `layout` identifier is in scope in this method, so the new name neither shadows nor clashes with anything. Nothing outside the loop refers to the variable, so no other code needs updating. There is no behaviour to test. Any existing check that Schematic ends up preselected should still pass unchanged.